The connection-table refresh in MainForm builds its rows with four loops: TCP over IPv4, UDP over IPv4, TCP over IPv6 and UDP over IPv6. The two TCP loops are each written as a braced block that stores the state name in a local before building the row. The UDP loops are single statements. The result is correct, but the mismatch makes the four sources harder to compare at a glance. I want the TCP loops written the same way as the UDP ones, with no change to the rows produced or their order.

Right now each TCP loop opens a block, sets a local string `state` from `IpHelperTables.TcpStateName(t.State)`, and passes it to `MakeRow` with the local and remote endpoints, the pid and the shared `processSnapshot`. The UDP loops pass the literal "BOUND" straight into `MakeRow`. The `state` local is used only once, so it adds nothing. It just makes the TCP lines look as if they do something different from the UDP lines, and they don't.

My plan is to inline the `TcpStateName` call as the state argument and drop the braces, so all four loops are single-statement foreach bodies. Evaluation order could matter in principle, but it doesn't here. In the current code the state name is computed before the `IPEndPoint` objects. Once inlined, the endpoints are constructed first. That is harmless only if `TcpStateName` has no side effects, which I expect for a function that turns a state value into its name, but I should check it before relying on that. I'm not pulling the repeated row-building into a helper. The protocol, the remote endpoint and the state source differ between the loops, and a helper would hide the easy side-by-side reading I'm trying to get.

Nothing else needs to change, because the arguments to `MakeRow` stay the same. The comments about UDP rows and about sort order still hold. A test, if we had one, would check that a refresh gives the same rows as before: the same state text for each TCP entry, "BOUND" for UDP, and the same ordering by protocol, then state, then local port.